The host can't play the demo build's ending. In the demo build, after step 6 of the story, the action scene should show the demo closing panel. That panel's skip prompt should appear after the explanation and return to a title that wipes progress. Today the panel has no working skip, so the demo build can't be exercised end to end.

Right now the action scene builder only wires _obj_demo on _UI_action to the scene's _demo. Nothing tells the action _master that this is the demo build. The _demo panel itself has no _obj_skip or _skip_script, yet its flow reads them once the explanation (_obj_setsumei) has shown. So in a demo run the panel would probably reference nothing when it should show the skip prompt. I'll set master._demo from Scenes.Demo, the same way the title builder sets it. Then I'll create a _skip_tutorial under the demo object and assign it to both _obj_skip and _skip_script, since the prompt is simply that component's object. I reuse the existing skip component rather than build a separate prompt object.

_obj_setsumei and _obj_skip must start inactive. Otherwise they would show alongside the logo. A test should drive from step 5, week 1 day 2, to giving up from the pause menu. It should check that the logo shows first and state is 0 at step 6. Then setsumei shows without the skip, and later the skip appears. Holding enter should load a title with _obj_demo active and _t_shinkou saved as 0.